When a calculated value falls outside the evaluation min/max limits, the result is still evaluated afterwards, and that evaluation overwrites its Invalid level. Out-of-range results must stay Invalid and keep their limit reason, so downstream consumers see them as invalid.

Today the range check marks the result as Invalid and sets the reason to ValueExceedsEvaluationMaxLimit or ValueUnderrunsEvaluationMinLimit. Then `Evaluate(dr.Value, nd, out var newVal)` runs anyway. The comment above that call admits the problem: the call is evaluated with NaN, and its level replaces the Invalid just set, while the NaN flag and the reason are kept. The result is a record that names a limit violation but carries whatever level Evaluate returns for NaN. That is inconsistent and can let an out-of-range value pass as acceptable.

The simplest fix is to make evaluation the alternative to the range failure. I will put the Evaluate call and the `dr.Value = newVal` assignment in an else branch, so the out-of-range path keeps its Invalid, its reason and its value. I could instead let Evaluate run and restore the level afterwards, but evaluating a value already known to be invalid is pointless. In-range values still go through Evaluate exactly as before.

Tests should check that a value above the max limit ends Invalid with ValueExceedsEvaluationMaxLimit. A value below the min limit should end Invalid with ValueUnderrunsEvaluationMinLimit. An in-range value should still get Evaluate's level and value. The boundary comparison itself is unchanged.